The death card's layout numbers are hard-coded inside the code that builds it. These are the 300 px drop from the top centre, the 64-point "You died" title and the 520-wide panel. Anyone tuning how the card looks has to dig through UI construction code to find them. The card should read these values from one shared, named source, and its current appearance should stay the same.

The builder sets `card.anchoredPosition` to (0, -300) so the card hangs 300 px below the top centre. It passes 64f as the title size to `OverlayParts.Title`, and gives `Kit.Panel` a width of 520f. The comment above the position even repeats "300 px", so the number lives in two places. The need is to put these magic numbers under names in `DeathRules`, which probably already holds other death-screen settings. I'll reference `DeathRules.Top`, `DeathRules.TitleSize` and `DeathRules.CardWidth`. Top stays a positive distance and I negate it at the call site, which reads more naturally than storing a negative offset.

Nothing else in this file needs to move. I'm leaving the smaller spacing values, the 14f gap and the 16f body spacing, inline for now. I still need to check that `DeathRules` defines these three members with the same values (300, 64, 520), or the card will shift. The "300 px" comment may go stale if Top changes later. A test would build the card and assert that its anchored position, title font size and panel width match the `DeathRules` values.